In this test class, the shared helper that checks a ride has actually started sits at the very bottom of the file, after all the R2 and later tests that call it. Someone reading a test top to bottom reaches the call long before finding what it checks, so it is easy to miss that it asserts the scene, the bike, the rolling start handing the bike over, which tracks run backward, the timer display, and that the bike rides on. The helper should sit with the other shared helpers near the top, before the tests. Its behaviour must not change.

The Started helper checks the active scene name and the bike's carName, and that the rolling start has finished: startCar is inactive, the bike has no parent and isMoving is true. It also checks that tracks 0 and 1 both run backward only when the ride is two-way, that tracks 2 and 3 never do, and that the time text is active exactly when the ride is timed. Last, it waits one second and requires the bike to have moved more than 20 units in x and distanceTravelled to exceed 10. Right now it sits at the end of the class, after the weather test, while the other shared setup code, the part that ends with Leave(), is near the top just before the "R2" section.

This is only about layout. The helper is static and private to the class, so C# resolves it the same wherever it sits, and no caller changes. I'm moving it, not copying it, because two definitions with the same signature would not compile. I'm keeping its body as it is, including the wait and the "the bike did not ride on" message, so every test that uses it keeps the same outcome.

Placing it right before the R2 marker puts it with the other helpers. The weather test that ends the class then closes straight into the class and namespace braces. No test needs to change. I'll build and run the suite once to confirm the move changes nothing.